Sound effects stay silent on a fresh install, and the sound toggle behaves backwards compared with the music toggle. The music setting treats 0 (the default) as unmuted, but sound effects treat 0 as muted. Sound effects should play by default, and both settings should read their stored value the same way the settings panel writes it.

BGMude reads GameConfig.SETTING_MUSIC_ON with a default of 0 and mutes only when the value is nonzero, so 0 means music on. The two sound-effect paths, the one that configures a passed-in player and the one using mSoundAudioSource, set mute to false only when iSoundOn is above 0. That makes 0, the default, mean muted, and effects start off on a new install. The existing comment already notes the mismatch as intended, but the settings panel probably stores the sound key with the same inverted sense as the music key. If so, toggling sound on writes 0, and that silences effects.

I align sound with music by flipping both ternaries so that iSoundOn greater than 0 mutes. I am not changing the stored sense or renaming the key, because existing saved preferences and the panel's writes would no longer match. I still need to check how the settings panel writes the sound key, and whether any other place reads it with the old meaning. A test should pin down that an unset key leaves both sources unmuted and that a value of 1 mutes them.